The PvP timer breaks when the server's time-limit request fails: it parses the response values before checking the status. It also drops whole hours, so 3725 seconds shows as 02:05. It should survive a failed request and show total minutes, e.g. 62:05.

Right now PvPTimer parses response.Values with Int32.Parse as soon as the request returns, before checking response.Status. When the call fails, Values is probably empty or not a number, so the parse throws before the error branch can log anything. I'll move the parse inside the Status == 1 branch. On failure, timerCount then keeps whatever value it already had; I still need to check what that starting value is. The formatter uses timeSpan.Minutes, which wraps at 60 and drops the hours, because hours aren't in the format string. I'll pass (int)timeSpan.TotalMinutes in the same slot instead. That gives 62:05 for 3725 seconds and leaves 61 seconds as 01:01. The "Ready" branch for sec below 1 stays as it is.

APTimer has the same parse-before-check problem, and APTimer and Timers have the same minutes formatting, so they need the same fix. A test should check that 3725 formats as 62:05, 61 as 01:01, and that a failed response doesn't throw.